The category tests keep their own private helpers for answering modal dialogs: one runs an action once the next modal window waits for the user, and one answers the next message box. Other UI tests are coming that should drive the program the way a person would. They need the same dialog handling along with menu clicking and a started form factory. Copying these helpers into every test class would let them drift apart. The dialog handling should live in one place that every UI test shares, and the category tests should use it.

Right now the category test class defines two static helpers at the bottom. OnDialogShown hooks Application.Idle once, unhooks itself, and runs the action. That works because a modal loop goes idle once the dialog is up and waiting. AnswerNextDialog builds on it by setting DialogResult on the last form in Application.OpenForms, since under Mono a message box is a form of its own. The delete-category test uses AnswerNextDialog to confirm with Yes. The checked-categories test uses OnDialogShown twice: once to tick a node and clear keepExistingCheckBox, and once to press btnCancel.

I'm putting these in a public static Ui class so new end-to-end tests can reach them. That class also starts a form factory on a new database, reads private fields, clicks menus by their text and walks all controls. I considered a shared base class instead, but tests would then have to inherit just to answer a dialog. A static class is simpler and fits the "drive it like a person" idea. The bodies move over unchanged, so behaviour stays the same. Application.Idle is a static event, and the handler still removes itself before running the action, so no action fires on more than one idle tick. In this file the only edit is to qualify the three call sites with Ui. and delete the private copies. The file's own ClickMenu helper stays as it is for now. Folding it into Ui.ClickMenu would need a separate check, because its signature may differ.

No new test is needed for the move itself. The existing delete and checked-categories tests should pass exactly as before, and that proves the shared helpers behave the same.